When the event result screen opens for an event whose setup balancing data can't be found, it logs an error and then carries on. It reads the missing setup's balancing id, which crashes the screen. The player is left with a finished event that never gets applied or cleared. Instead, a missing setup should still apply the event's finish data to the player and move them on to the next event state.

Separately, the player's own rank is worked out wrongly. Only the first primary reward table is checked, so players who reach a later table are reported at the last rank.

Today the init path logs "could not get EventSetupBalancingData" when m_eventSetupData is null and then falls through to m_eventSetupData.EventBalancingNameId. That throws, and the finished event stays unconsumed. The existing comment admits this: the value "must be non-null here even though a missing one is only logged". I could try to render a degraded screen, but without setup data there is no balancing to show. So I'll settle the event and leave early. That means calling FinishEventSharedData.ApplyChangesOnPlayer with the player, inventory service, timing service, the quest and task balancing providers, and the logger. Then I set EventStateSetup.m_EventFinishState to EventFinishState.NotStarted and call UpdateCurrentEventStateSetup with the event setup and event providers, inventory, timing and logger, passing true as the final argument. Then I return. The comment gets rewritten to say why the value is now really non-null. I should check that returning before SetEventIconAndDescription leaves the scene in a state the caller can close, and that the true flag means what I think it does.

GetOwnRankingFromCollection has a stray break at the end of its loop body, so only the first primary table is ever looked at. Removing it makes the loop return the KeyId of the first table whose amount is reached. If none is reached, it falls back to OwnRankingMaxMembers, which is also what an empty list gives. The doc comment needs to match that. The ordering of the tables decides which key wins, so that is worth checking.

Tests should pin down two things. First, a missing setup id applies the rewards once and resets the finish state without throwing. Second, a score that only reaches the second table returns that table's key rather than the max rank.